The FirstTimeBuyerScreen still refers to the old DNCAnalytics class when it reports the first-time-buyer offer and records the instant-purchase marker. Those references need to follow the project's move to the PELRODORAnalytics class so the screen keeps compiling and reporting consistently with the other purchase screens.

The screen refers to DNCAnalytics.ItemId.FirstTimeBuyerOffer in two places. When the offer opens, it passes the item's string to AnalyticsManager.Instance.MonetizationSelectItem. On hide, it builds the "PROMO_PACKAGE_BOUGHT_INSTANTLY_" key from the same ToString() and writes it with SetStringIfNotExist. The analytics item enum is being taken from PELRODORAnalytics across the purchase screens (MaxHeartBundle, LongRunBundle, StarterPackage, HeartStore, GameHud), so this file has to point at PELRODORAnalytics.ItemId as well.

The only real risk is the persistent key. It is built from the enum member's name, so as long as PELRODORAnalytics.ItemId still has a member named FirstTimeBuyerOffer, both the analytics string and the stored key stay the same. Markers already saved on devices would then still match. I still need to check that the member exists under that exact name, and whether this screen has its own verify callback using the old type. A test should confirm that the stored key and the reported item string are unchanged.